The form tests in LocationAPIExampleApp.Tests repeat the same reflection boilerplate in several places. The text-typing helper and the address-validation test each spell out their own field and method lookups, and the click helper can only pass an empty EventArgs. Tidy the helpers so that tests stay short and consistent, and so that handlers needing a specific argument type, such as a Validating handler, can use the shared helper.

Right now `Type` reaches the text box with a full `typeof(FrmMainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(fForm)` chain. Other tests already use a `Field` helper that does the same lookup, so `Type` should call `Field(aTextBox)` and cast the result. `Click` always invokes the named handler with `(fForm, EventArgs.Empty)`. That is why `LeavingTheAddressFieldWithAnInvalidAddressClearsIt` repeats the whole `GetMethod(...).Invoke(...)` call inline: `TextBoxIPAddress_Validating` needs a `CancelEventArgs`, and a plain `EventArgs` would fail the reflective invoke.

I could add a second helper just for Validating handlers. It is simpler to give `Click` an optional `EventArgs aArgs = null` and pass `aArgs ?? EventArgs.Empty`. Existing callers keep their behaviour unchanged, and the validation test becomes `Click("TextBoxIPAddress_Validating", new CancelEventArgs())`. The parameter defaults to null rather than `EventArgs.Empty` because optional parameter defaults must be compile-time constants. The name "Click" now loosely covers any handler invocation, which I accept to keep call sites short. Nothing outside the test file changes. The test should still assert that the text box ends up empty and that `errorProvider1` reports "Invalid IP Address" for it. That confirms the handler still receives the argument type it needs.